Tests that need a tweaked game library currently copy data/, then each one reads lib/lib.json, parses it, edits it and writes it back by hand. That boilerplate is duplicated across test files. Tests should be able to ask for a data copy with a given library edit in one short expression.

Today TestEnv.CopyData copies every file under the repo's data directory into a fresh temp subdirectory and returns its path. At least two tests, the no-attempt-cost mission test and the Fort setup in the battle tests, then repeat the same steps: build the lib/lib.json path, JSON.Parse the file, mutate one node, and write lib.ToString() back. Each of those files needs System.IO only for this. I'd rather fold it into CopyData as an optional Action<JSONNode> editLib, defaulting to null, than add a separate helper. Callers already get the path from CopyData, and a callback keeps the edit inline at the call site.

With null, behaviour stays exactly as before, so existing callers are unaffected. The edit runs after the full copy, so lib/lib.json already exists in the temp tree. Both call sites then shrink to a lambda, and Fort can become a conditional expression. They should drop their now-unused System.IO import. The existing tests themselves check that the edited library still takes effect.